The template editor's toolbar event handlers carry names that say nothing about what they handle. Three of them are named after the editor itself and differ only by an event suffix: the font picker handler, the handler for the "more colors" button shared by the font color and background pickers, and the zoom combo handler. Anyone reading the wiring, or the teardown code elsewhere that unsubscribes the same handlers, cannot tell which control a handler belongs to without jumping to its body. I want these handlers named after the control they serve, in the same style as the existing FontSizeList handler, with no change in behavior.

The editor's toolbar setup subscribes several Janus controls to handlers. Some handler names already describe their control, such as FontColor_SelectedColorChanged, FontBackground_SelectedColorChanged, and the FontSizeList_SelectedItemChanged handler that the teardown code removes. Three handlers don't follow that pattern. SputnikTemplateEditor_SelectedValueChanged sets the selection's FontName from _cmdChooseFont. SputnikTemplateEditor_MoreColorsButtonClick opens _uiColorDialog and writes the chosen color into whichever picker raised the event. SputnikTemplateEditor_SelectedItemChanged sets _sptTxtControl.ZoomFactor from _cmdZoomRatio. These names look like designer defaults derived from the form rather than the control. Because they differ only by event suffix, "SelectedValueChanged" versus "SelectedItemChanged" is the only hint of whether the font or the zoom is involved.

I'll rename them to FontList_SelectedValueChanged, ColorPicker_MoreColorsButtonClick and ZoomList_SelectedItemChanged. FontList and ZoomList follow the existing FontSizeList convention. ColorPicker is deliberately generic: the same method is attached to both the font color and the background UIColorPicker, and it tells them apart by comparing sender to _cmdFontColor.GetUIColorPicker(). Naming it after either command would be misleading. I could split it into two handlers, but that changes structure for no gain. The sender check already works, and a pure rename keeps the change free of behavior risk.

All references have to move together. In this file that means the subscriptions in the toolbar initialization, and the method declarations in the "Lower ToolBar Combobox actions" region and near the control-marks handler. It also covers the selection-sync code, which detaches the font handler, sets SelectedValue from the selection's FontName, and re-attaches it. Its catch path sets the picker Text and re-attaches the handler, so that path names the handler too.

Another part of the partial class unsubscribes these same handlers, each with a null check on GetUIFontPicker, GetUIComboBox or GetUIColorPicker. Those removals must use the new names. Since `-=` with a delegate to a method that no longer exists simply won't compile, the compiler guarantees I don't miss one. I also need to check for string-based references, such as reflection or designer resources, though I don't expect any. Alongside this I'm cleaning up a few other unclear names in the project: copyFormatSrtle becomes copyFormatStyle, _isLoadedData becomes _loadedData, _current becomes _lastCreated, and a dialog local called z becomes dialog. They're independent of the handler rename but share its purpose.

One thing to watch in the selection-sync block is the unsubscribe/resubscribe symmetry. If the rename were applied to the `-=` but not the matching `+=`, or the reverse, the handler would end up attached twice. Each font change would then fire twice, or a stale subscription would stay behind. As long as every occurrence is renamed consistently, the existing balance is preserved exactly. The catch path still re-adds the handler, as it does now.

There's no new behavior to test, so the check is that everything builds and the toolbar still works. Picking a font should change the selection's font. Moving the caret into differently formatted text should update the picker without echoing a change back. "More colors" on each picker should set that picker's value. Changing zoom should set ZoomFactor. After the editor is closed and torn down, the controls should no longer call into it.